The MBP-1 company picker opens with an empty list when a user clicks Generate PDF on a saved notice. Nothing can be ticked, so the notice cannot be printed. The picker should list the companies the user entered in the notice's details grid, showing each company's name. Ticking them and printing should then give one PDF per company in the chosen folder.

Right now FormMBP1_CompnyList looks for a table called "Tb_0" in the dataset and filters it with "Data_MBP1_ID=" plus the notice's ID. For each matching row it shows the trimmed Company_ID and puts "shareholding" in a hidden sub-item. Those names probably don't match what the notice's data actually holds. The detail table appears to be tbl_FormMBP1, with rows linked to their notice through FlagN1 and columns such as NameOfCompany, Shareholding, NatureOfInterest and DateIntrstChanged. clsPrintMBP1 has empty placeholders where those names belong, so it needs fixing as well. I'll use the same table name, the same FlagN1 filter and the same column names in both places, so the picker and the printout read the same rows. The visible column should show NameOfCompany rather than an ID, because users pick by name and the PDF file name seems to be built from the company name.

There are a few edge cases. The Select filter is built from an integer, so the string it makes is plain. CStr on a DBNull Shareholding would throw, so I'll check whether that field can be empty. GlbCompanyId always being 0 probably scoped the print query to no company, and the frm_FormMBP1 load path may need _newadd set for saved notices; both need a look. A test should save a notice with two grid rows, reopen it and generate the PDF. It should then tick every listed company and print, and assert that the file "MBP 1-Gamma LLP.pdf" contains both companies' names, the CIN and the designation.